Tidy the loop in the word-painting code that draws highlighted and plain runs. The match variable has a cryptic name, and a local string is computed but never used. Readability should improve without changing what is drawn or where it is drawn.

The paint loop walks the regex matches of `_word` through a variable called `mth`. For each match it chooses the highlight font and brush when the `GROUP_HL` group succeeds, and the word font and brush otherwise. It then draws the `GROUP_CONTENT` text with `TextHelper.DrawText` and advances `pt.X` by the returned width. Before drawing, it assigns that same group value to a local `content`, but the draw call reads the group again and ignores the local. That leaves a dead variable, which probably triggers a compiler warning.

I'll rename `mth` to `match` throughout the loop header and body, and drop `content`. I considered the other option of passing `content` into `DrawText`. It behaves the same, but it keeps one extra line for a value used only once. Behaviour stays the same: same matches, same fonts and brushes, same x advance. Nothing outside this loop needs to change. A test could check that the highlighted and plain runs are still drawn in order at the same positions.